When a good is picked in the goods browser opened from a request, the request line should receive that good's code, name and unit. Nothing checks this today, so a regression could silently leave request lines without a code or name. Add test coverage for it.

The existing tests drive forms headlessly. They use helpers like Dialogs, Get, Column and Click, and they assert on grids and data rows. None of them covers the goods browser in request mode. I want a test that opens WarehouseUI.GoodsBrowser with id -1 and PermissionFormType.Request. It should first seed a good code "REQ-1" through GoodCodeManager.InsertGoodCode, so there is a known row to find. The test shows the form and checks that no dialogs pop up. Then it focuses and selects the row whose GoodCode column holds "REQ-1", clicks btnSelect, and inspects browser.Parameters.

The key thing to pin down is that the first parameter's ObjectFullCode equals "REQ-1". I probably should not assert exact values for ObjectFullName and Unit, since the seeded good's name and unit depend on the data setup. Checking that those keys are present is enough to catch a browser that drops them in request mode. This is test-only work; whether the browser already fills these keys still needs a look when the test runs.